The online account settings screen, once signed in, gives no way to choose whether pictures upload only on Wi-Fi or on cellular data as well. It also offers no way to reach the online site. Users need both: control over their mobile data use, and a quick path to the web login page in the phone's browser. The upload choice must persist across app restarts.

Today the account screen binds the association name, the login and create-account buttons, and an IsAssociated and HasRequiredLoginData view update to OnlineAccountViewModel. I'm adding a checkbox and a button to it. The checkbox shows "Wi-Fi only", so it is checked when PictureUploadMethod equals UploadOnWifiOnly. Tapping it runs a toggle command on the view model rather than writing the setting straight from the view. That keeps the policy in the view model and IUserSettings, where other screens probably read it. The button runs a navigate command that should start an ACTION_VIEW intent carrying the web association manager's LoginUrl. The view model commands, the layout ids, the localized strings and the intent plumbing live in other files that I still need to check.

The web app test signs in and taps the checkbox. Sign-in is expected to leave the Wi-Fi-only default, so this tap should switch to Wi-Fi-or-cellular. Next it taps the site button and checks that the last external intent is ActionView with LoginUrl as its data. Then it restarts the host and confirms that IUserSettings still holds UploadOnWifiOrCellular, which shows the choice was stored and not just kept in memory.